Mixer blocks in the signal flow are stored as the integer 3 (combined input mixers) and 4 (matrix mixer), but code that uses the names Mixer or AllMixer gets other values, so those blocks and their views fail to match. Mixer should equal InMixer, and AllMixer should equal MatrixMixer.

EViewType already gives aliases for the first two kinds: In equals Input and Out equals Output. The mixer names do not follow that pattern. AllMixer comes right after MatrixMixer with no value, so it is 5. Mixer sits after AllMixerView and takes a later implicit value. Neither matches the 3 or 4 that the flow configuration stores, so any lookup by those names misses. I will make Mixer an alias of InMixer and AllMixer an alias of MatrixMixer, the same way In and Out work, and update the summary to say so. Renumbering the configuration is not an option, because it is the device's stored format.

Removing the two members from the implicit sequence shifts every member after MatrixMixer down. AllMixerView becomes 5, and OutMixer and the rest move too. I still need to check whether any of those values are persisted or compared as integers. I also need to check switch statements that have cases for both InMixer and Mixer, or both MatrixMixer and AllMixer, because those become duplicate labels. ToString on aliased values also becomes ambiguous. A test should pin down that Mixer equals InMixer, AllMixer equals MatrixMixer, and that the mixer views open and set the device data through their shared link.